The scene-transition routine in GameMainController does leftover work that has no effect. It grabs a label from the transition object and never uses it. Just before destroying the object, it walks its textures and sprites without doing anything with them. This clutters the coroutine and costs component lookups on every transition. Remove that cruft without changing how transitions look or behave.

In the transition coroutine, mLabel is declared and then assigned from tTransObj.GetComponentInChildren<UILabel>(). Near the end it is set back to null, and nothing reads it in between, at least in the parts I can see. I still need to check the middle of the routine for any reference before deleting it. Before Destroy(tTransObj), the code collects every UITexture and reads mainTexture into a local that is then discarded. It also collects every UISprite into an array and nulls it right away. None of this changes state or releases anything; it probably was meant as manual cleanup once. Destroy already tears down the whole hierarchy.

My plan is to delete the label variable and its lookup, plus the texture and sprite passes. Destroy(tTransObj), nulling tTransObj, and the progress-bar logic all stay as they are. I would rather remove these than try to make them do real unloading, because the aim is no change in behavior. A test would run a scene transition and confirm the transition object still appears, the bar still runs to completion, and the object is destroyed afterward.